The enum of colour-scheme categories inside Defaults stops at the markup kinds (TagClose, Text, Whitespace). It has no entries for VB code elements such as class, method, property and event names, statements, regions, attributes, literals, comments and blanks. I want to add those so each one can be given its own colour.

The enum in Defaults lists its members implicitly, ending with TagClose, Text and Whitespace. The code elements that need their own colours have no entry yet. These include class and method names and their End lines, properties, events and fields, declarations and statements, If/End If and Case blocks, regions, attributes, labels, separators, terminators, string literals, comment delimiters, block comments, repeated complete comments, blanks, a colour legend and Other. I am appending them after Whitespace with explicit values from 34 through 58. Pinning the numbers means that a stored setting keyed by the integer keeps its meaning even if someone reorders the earlier members. This assumes Whitespace currently ends up at 33. I still need to count the implicit members to confirm that, otherwise two names would share a value.

There is other work this depends on. Any default colour table or array indexed by this enum probably has to grow to 59 entries. Any code that loops up to Whitespace as the last member needs a look. Settings load and save should accept the new keys. A test should check that every member has a distinct value, that Whitespace is 33, and that each new member has a default colour.